The declaration's goods summary (Pildymas > PrekiuSuvestine) needs to show each item's duty and VAT sums, plus the declaration totals, taken from the item's tax rows. Today there is no test proving the rendered summary carries these figures. The test for a declaration with computed taxes should also check that the summary output shows the expected duty and total-tax amounts.

The existing test builds a declaration whose single goods item ends up with two tax rows. Their MSuma values are 240 and 470, and D47S is 710. The test asserts those computed values, then archives the package. It never checks what the summary view renders. The values behind the summary now come from the print helpers on the good and header. BDGoodPrint sums tax rows by MTipas prefix: "A" for duty, "1" for excise, "B" for VAT. BDHeaderPrint totals those sums and D47S across all goods. I want the test to render that view with BdSummaryViewRenderer and look at Result.

I match the rendered HTML with regexes rather than exact markup, because the layout is likely to shift. A pattern such as ">240(\.00)?<" tolerates either integer or two-decimal formatting. With one item, the duty of 240 should appear twice, once for the item and once as the duty total. The all-tax 710 should also appear twice, as the item's D47S and as AllTaxesSum. So I assert a count of 2 for each. The 470 figure is probably the VAT row, but I don't assert on it. I also still need to confirm the renderer's namespace, Customs.Bd.Summary, so the new using compiles.